On the four-axis 8158 operation panel, many controls do nothing when used. Clicking the buttons that zero an axis's position does not reset anything. Toggling the servo-on logic radio buttons for slots A and B has no effect. The repeat-mode on/off options are ignored, and typing a new start velocity is not recorded. The handler code for each of these exists, but it never runs. Each control should again trigger its own behaviour when clicked, checked or edited, so operators can zero axes and set parameters from the panel as intended.

The panel's partial class has a full set of event procedures. Button1_Click and Button2_Click zero the position, command and target of the axis in intChoiceAxisNo1 or intChoiceAxisNo2. The grp_SVON_logic_A_0/A_1/B_0/B_1 CheckedChanged procedures write SVON_logic for the chosen axis. Repeat_Mode_OFF_1 and Repeat_Mode_ON_1 set Single_axis_move_repeat_mode. Start_Velocity_3_TextChanged stores the typed value. None of them carries a Handles clause, though, and nothing I can point to in this file attaches them to the controls. They are ordinary private subs that nothing calls, so the controls raise their events into the void.

The controls are declared WithEvents, as cmd_GO_UP_4 and similar are in the sibling partial file. That means the idiomatic VB wiring is a Handles clause on each procedure. I could instead add AddHandler calls in the constructor or Load, but that puts the wiring in a second place, far from the procedure. It also risks double subscription if some other path already wires a handler. The same repair is needed across the other partial files of this form and in Operate58: Save_Config, Close_Renamed, Distance1/2, Move_Delay, Vel_T_Curve, Next_Card_3/4, Next_Axis_3/4, Text6, Timer1 and DBoolean3. I'll use Handles consistently everywhere. I should still check that the designer file or any Load routine does not already call AddHandler for any of these. If it does, the handler would fire twice; for example, Button1 would send the reset calls twice.

The names need care. Repeat_Mode_OFF_1_CheckedChanged_1 and Repeat_Mode_ON_1_CheckedChanged_1 carry a trailing _1. It's unclear why, but the Handles target must be the control field, Repeat_Mode_OFF_1.CheckedChanged, not something derived from the method name. Each Handles target has to match an actual WithEvents field, or the build fails. That is a useful check that I've matched every name correctly.

Once the handlers are wired, their guards start to matter. The CheckedChanged and TextChanged handlers act only while DefInstance.IsInitializing is True. Close_Renamed_Click clears that flag before Close, so events raised during teardown still exit early. Radio-button pairs raise CheckedChanged for both the button being unchecked and the one being checked. Each handler tests eventSender.Checked, so only the newly selected option writes. Start_Velocity_3_TextChanged respects para_flag, so the programmatic refills in DisplayData won't be stored as user input. That matters now, because those refills will actually raise the event. The button handlers have no IsInitializing guard, so they will act whenever clicked. That matches their purpose.

There is one more effect to watch. Wiring TextChanged means the validation error paths, like the "Float Number required" message in Distance1_TextChanged, can now appear while a user is mid-edit. That is existing behaviour that was simply never reached. I'm not changing it here.

To test, I'd open the panel and check each control in turn. Clicking Button1 should leave get_position and get_target_pos at 0 for the slot-1 axis. Selecting each SVON radio option should change SVON_logic for the right axis. Toggling repeat mode should update Single_axis_move_repeat_mode at the axis number, not the slot. Typing a start velocity should be stored, except while para_flag is 1. Closing the form should raise no card calls from late events. Each action should take effect exactly once.